The profile screen gives no way to invite someone: users have to leave their profile to send an invite. The screen should offer an invite action that opens the invite page. Separately, loading more photos should use the id of the profile being shown, not always the signed-in user.

ProfileViewModel exposes only ThreshHoldReachedCommand. When the threshold is reached, ItemsTresholdReached calls GetUserPhotos(App.UserIdentifier). That ties paging to the global signed-in identity rather than to the profile this view model was filled from. GetUserInfo already copies Handle, UserName and the description out of the user model when StatusCode is 200. So I'll have it also store userModel.Id into the view model's Id, and page with GetUserPhotos(Id). Then paging follows whatever user the view model represents. One caveat: if GetUserInfo never succeeds, Id keeps its default, so paging would request photos for that default id. That is worth checking.

For inviting, I'll add an InviteCommand that navigates with Shell.Current.GoToAsync("InvitePage"). This keeps navigation in the view model, the same way the existing command is built. The "InvitePage" route probably still needs registering in the shell, and a button on the profile layout needs binding to the command. A test should check that after GetUserInfo with a 200 model, a threshold load requests photos for that model's Id.